A layer property getter uses the bare literal 0 as its "no layer constant" value, both to initialize and to check whether a layer category matched. The sentinel should be stated explicitly as a named enum value so that the intent is clear and doesn't depend on 0 happening to mean "none".

The getter starts `layerConstant` at the literal 0 cast to `TLayerConstant`. It then assigns a category constant if `LayerV7` is a mechanical, plane, signal or mid layer. Only when the value is no longer 0 does it return `LayerV7.LayerConstantToString(layerConstant)`. The raw zero hides what it stands for. If 0 is ever a real member other than "none", or the enum's numbering shifts, the check silently misbehaves. `TLayerConstant` already has `eNoLayerConstant`, so I use it for both the initial value and the comparison.

This is probably not a behaviour change, but only if `eNoLayerConstant` really has the value 0. That still needs a look at the enum definition. If it differs, a layer matching none of the four categories would still skip the string path, which is the intended meaning.

A test should check two things. A layer with no matching category falls through to the code after the `if`. Each of the four categories returns its constant's string.